The player tests miss several edge cases. Nothing checks that shooting is refused while the shooting component is disabled. The cooldown wait sits right on a timing edge. The form-change test only ever has a single defeated enemy. The tests should pin these behaviours down so regressions in shooting and form changing get caught.

In the shooting test, the player fires one bullet and a second press is refused. The test then waits 0.5 seconds, checks that a press while `Time.timeScale` is zero spawns nothing, and finally expects a second bullet. A 0.5 wait probably lands on the cooldown boundary, so I am lengthening it to 0.6 to leave a clear margin. I also want to cover a case nobody tests yet. With `disparo.enabled` set to false, a press must still leave exactly one "Bala(Clone)". I then wait again and re-enable the component, and only then expect the second bullet. That ordering keeps the disabled case from being masked by the cooldown. I am also switching the direction checks to `rotation * Vector2.right`, which matches the same change in the enemy tests and the demo script.

In the form-change test, I am adding a second defeated enemy at x = -3 alongside the existing one at x = 3. The point is probably to make sure the form picked on `CambiarForma` does not depend on there being only one candidate. I still need to look at what the assertions after that press expect and adjust them if they change.